The company's daily and weekly updates loop over the kiosk and lot collections as fixed-size arrays. That makes it awkward to add or remove kiosks and lots while the game runs. These updates need to keep working once those collections can grow and shrink, so every owned kiosk and lot still advances each day and week.

Right now `Company.nextDay` walks `kiosks.all` and `lots.all` by index up to `.Length`, and `nextWeek` does the same for `kiosks.all`. That only compiles while `all` is an array. I'm changing the `all` collections on the kiosk and lot containers to resizable lists so the player can buy or drop kiosks and lots during play. Once that happens, `.Length` no longer exists on them, so these loops have to use `.Count`. Indexing with `all[i]` still works on a list, so the loop bodies stay as they are. I'm keeping the index loops rather than switching to foreach. If a `nextDay` call adds or removes an entry, foreach throws, while the index loop just reads the current `Count` on each pass.

Other places that touch `.all.Length`, or that assign arrays to `all`, still need a look, and they probably need the same change. The rest of `nextDay` and `nextWeek` may also loop over these collections, so I'll check those too. A test should add a kiosk at runtime and confirm its `nextDay` and `nextWeek` both run. It should also confirm that with empty collections the loops do nothing.